The test for the notebook's empty message checks only the contents screen. It covers three cases: no Notebook.xml, an empty notebook, and a notebook with just a hidden chapter. It never opens a chapter. I want it to also cover a visible chapter that has no sections. The contents should list that chapter by number and title, and opening it should tell the player that no sections have been entered. This matters because chapter screens are where an empty state is most likely to show up blank or broken.

The test helper NotebookContents writes Notebook.xml into the temp folder if one is given. It points GAME_DATA at that folder, builds a Session for "notebook", clicks NotebookEntry, and restores GAME_DATA in a finally block. It then returns only the texts from GUI.Screen. Because the Session is thrown away, a test can only look at the contents page and cannot go any further. To test what a chapter shows, I need the session itself.

I'll change the helper to return the opened Session and call it OpenNotebook. The assertions will read GUI.Screen directly after each call. Returning both the texts and the session would be clumsier, and the callers already use GUI.Screen through helpers like Shows. The session is created and clicked inside the try, so GAME_DATA is still reset in the finally even when the session is returned. The existing checks stay the same: no file gives "Notebook is empty" plus the "No saved notebook found" log entry, and "<notebook />" gives the same screen.

The third case now pairs a hidden chapter with a visible one, id "Policies" with visible="true". The contents should show only "2: Policies" between the heading and "[close]". That pins down two things: the hidden chapter is left out, and the number still counts it as chapter one. The test then presses "2: Policies" on the session and expects "No sections entered" to show. This probably depends on the chapter screen already producing that text; I still need to check that before relying on it. Nothing else in the file calls the old helper, so only this test changes.